Several local variables across the mover and its launcher have placeholder names such as `zip2`, `report2`, `nextText2`, `files1`, `do_`, `done2` and `nl`. These say nothing about what the variables hold, which makes the code harder to read and review. They should get descriptive names, and no behaviour should change.

In the launcher's unpack step, the byte array is `zip`, and the `ZipArchive` wrapped around it is named `zip2`. That suffix only marks it as a second thing with a similar name, so I'll rename it `archive`. It is scoped to the `using` statement and used once, for `ExtractToDirectory(staging)`, so the rename stays inside that one line. The staging folder, the cleanup of an old staging folder and the `unpacked.txt` marker written last all stay exactly as they are.

I'm doing the same kind of renaming in the other files: `report2` to `box`, `nextText2` to `keepV7Text`, `files1` to `fileNumber`, `do_` to `desc`, `done2` to `printed`, and `nl` to `paren`. While there, I'll simplify `e == 'u' ? 4 : 4` to a plain 4, which keeps the same value. I'll also drop the `all2` list, a second all-elements query of the document, and read from the existing `all` list instead. That needs a check that `all` is the same query and is still in scope there. No new tests are needed beyond the current suite passing. A build confirms every rename is complete.